The test helper that sets up a product in use for a vendor seeds its own row into the standard packs table, setting the ID and the name 'Each' itself. That row should not come from this helper. The helper should only create what it alone needs.

Product_In_Use currently inserts a customer, then does an INSERT IGNORE of Standard_Packs row 1 named 'Each', then creates a broker product, a portion and customer products. The standard pack insert is a side concern. It hardcodes ID 1 and relies on IGNORE to survive repeated calls, which hides it if the row already exists with a different name. Reference data like standard packs probably belongs in shared fixture or schema seeding, not in one scenario builder. Before I drop the line I still need to check where else that row gets seeded.

The fix is to remove that insert and leave the rest of the helper unchanged. The Customer_Product insert is cut off before its columns end, so I can't tell whether it references Standard_Pack_ID. If it does, or if a foreign key needs pack 1, the row must come from common setup first. Otherwise these tests will fail on a missing reference. The tests that call Product_In_Use should still pass without depending on this helper to seed the pack.